In the sub-bitmap class, the Boolean results of SetCrtSubBitmap, UnlockBitmapData32 and Show are held in a local named Error_B. That variable is set to true only when the operation succeeds. Anyone reading or maintaining these methods can easily take a true result to mean failure and invert the check at a call site. The code should say plainly that true means success. The methods' behaviour and return values must not change.

All three methods start a local `Error_B` at false. SetCrtSubBitmap sets it to true after it stores an index below `mNbSubBitmap_i`. UnlockBitmapData32 sets it to true after `UnlockBits` succeeds and the locked pointer and `mBitmapData_O` are cleared. Show sets it to true after drawing the current sub-rectangle. Each method then returns the local, so true already means success. Only the name says the opposite, and that mismatch is the whole problem.

I'll rename the local to `Ok_B` in each of the three methods and leave the logic alone. The other option would be to keep the name and invert its meaning. That would turn every return value around and break callers that test for true on success, so renaming is the only change that matches the current contract. Because `Ok_B` is a local in each method, nothing outside these bodies refers to it, and no other code needs to change. Other methods in the file may use the same misleading pattern; that still needs a look, but I'm keeping to these three.

Edge cases stay as they are. A negative index passed to SetCrtSubBitmap still passes the `< mNbSubBitmap_i` check. An exception in `UnlockBits` is still swallowed and returns false. A test should pin the existing contract: SetCrtSubBitmap returns true for a valid index and false at or above the count. Show returns false when the bitmap or the Graphics is null. UnlockBitmapData32 returns false when nothing is locked.